In the routine that reads the image geometry and format, the local variable holding the dummy request is called tmpRequest. That name hides what the object is. The comment above it calls it the dummy request, and the property it comes from is also called dummyRequest. The code should use that same name so it reads consistently and it is clear that this is the dummy request and not some temporary acquisition request. Behaviour must stay exactly the same.

Right now the method takes functionInterface.dummyRequest and stores it in a local called tmpRequest. From it the method reads imageBytesPerPixel, imagePixelFormat, imageWidth, imageHeight and imageChannelCount into the m_ fields. It then resets the request through imageRequestReset using its requestNr and calls imageRequestUnlock. The comment says the dummy request is used only for geometry and format and is then reset and unlocked, but the name "tmp" suggests a throwaway object the code created itself. That could lead someone to think the reset and unlock calls are optional. Naming the local dummyRequest matches the property and the comment, so the intent is obvious.

This is a pure rename inside one method. The reads, the reset and the unlock stay in the same order and are called with the same arguments. Nothing outside the method uses this local, so nothing else needs to change. There is no new behaviour for a test to pin down. A compile check, plus an existing acquisition smoke test if one exists, is enough to confirm the pixel format and dimensions still come through unchanged.